A few local variable names in the snapshot runner do not describe what they hold, which makes the code harder to read. The value returned by AppearanceController.CurrentWallpaper() is named as if it were a desktop, and the reference time for the clipboard history samples has an awkward name with a trailing underscore. The names should say what the values are. Behaviour and the generated snapshots must stay exactly as they are.

In the snapshot runner, the result of AppearanceController.CurrentWallpaper() is stored in currentDesktop and then combined with the bundled dusk asset to pick the top bar's wallpaper. The name suggests a desktop, not a wallpaper, and the comment right above already talks about "the user's current wallpaper". I'm renaming it to currentWallpaper so the variable, the method it comes from and the comment all agree. In the copy and paste history block, base_ holds DateTime.UtcNow, and every sample clip's timestamp is offset from it. The comment calls these times "relative to now", so now is the clearer name. It also drops the trailing underscore, whose purpose is unclear. A similar cleanup in another file renames body2 to reply, so this fits a naming pass across the project.

These are purely local renames inside one method each. I only need to update every use: the fallback expression for wallpaper, and the five clips.Add calls. The clip texts, the offsets and the TogglePin string that has to match the first clip all stay the same, so the pinned item and the ages shown are unchanged. The code should build with no warnings about unused variables. Re-running the snapshots should produce the same output as before. No new test is needed, because nothing observable changes.